The personal contact entry form's chain-of-command wrappers are hard to read and no longer line up with their helper. They call helper steps and per-step stack routines through short names such as des, det, afa and afb, and they use unclear type names (ap, aq, ar, at) and an unclear field (aei). The helper now reaches back into the form by readable names and calls its steps by method name. I want the form to use those same descriptive names throughout, so it builds against the helper again and each wrapper's purpose is clear. Behaviour must stay exactly as it is.

Each extensible form method (refreshEssPersonalInfo, init, close, enableFieldsOnType, refreshAddressTab) follows one pattern. It checks whether the helper's handler list for that step has any entries. If so, it gets a per-step Stack<int> keyed by the step name and pushes 0. It then calls into MPPersonalInfoEssPersonalContactEntryCoCHelper. In a finally block it pops, and when the stack count is zero or less it drops the per-step stack. Today the lookup and drop go through afa and afb, and the helper entry points are des, det, deu, dev and dew. None of these names says what it does.

The helper now calls _instance.stackVar(stepName) to fetch that same per-step stack and moves along its handler list by replacing the top index. When the handlers are used up it calls _instance.initCore(), closeCore() and the like. Its public entry points are refreshEssPersonalInfo, init, close and enableFieldsOnType, and probably refreshAddressTab as well. So the form's calls to des, det and the rest probably no longer resolve, and the form has to expose stackVar under that exact name. I'll rename the calls in the form to match instead of adding aliases. Aliases would keep two names for one operation and leave the unclear ones in place. The drop routine becomes removeStackVar so it pairs visibly with stackVar.

The key strings must not change. The form pushes onto the stack it gets from stackVar("init"), and the helper reads the top of stackVar("init") to find its position. If either side spelled the key differently, the helper would get a different stack or none. Its guard skips the handlers when the stack is null or empty, so the standard step would run directly, past every extension, and nothing would report it. Keeping the step-name literals exactly as they are keeps both sides on one entry. The push/pop nesting also stays as it is. A recursive call to the same step pushes a second frame, and the entry is removed only when the outermost call unwinds to an empty stack.

The other renames are cosmetic but cover the same ground. In close, the number-sequence handler field aei becomes numberSeqHandler. The TrueFalse guard before formMethodClose stays, so a form opened without a handler still closes cleanly. In __InitMember the data source casts become MPPersonalInfoEssDataSource, MPPersonalInfoEssAddressDataSource, MPPersonalInfoEssContactDataSource and DocuRefDataSource, and DocuValue stays a plain FormDataSource. The string names passed to base.dataSource are unchanged.

Beyond these call sites, the declarations have to follow. The stack routines, the field, the nested data source classes and the typed *_ds fields that receive the casts probably live elsewhere in this form or its partials, and they still need a look so that every declaration and reference moves together. The Core methods the helper now calls also have to exist on the form. I also need to check whether any other class refers to the old field or type names.

A build against the updated helper is the first check. Beyond that, a test should open and close the form with no extensions registered, so the handler-list guard is skipped and the standard logic runs inline. It should also do so with one or more handlers registered on init and close, and assert three things: each handler runs once, the standard step runs once at the end of the chain, and after the outermost call returns the per-step stack for that name is removed. Closing with no number-sequence handler should not throw.